Resolving a scheme colour in a Word document that has no theme part, or whose theme has no colour scheme, throws a null reference exception and aborts the load. Such documents should load, with the colour reported as empty.

Right now GetSchemeColor reads _themePart.Theme.ThemeElements.ColorScheme right at the start. If any link in that chain is missing, it throws before the placeholder-colour branch even runs. That branch does not need the scheme at all, since it takes its colour from the element the caller passes in through _parent.DrawingML.ReadElementColor. So a document with no theme fails even when the colour it asks for is only a placeholder. The lazily built map would also read the settings part later, which is another point where it can fail.

I make the chain lookup null-conditional so fetching the scheme no longer throws. The placeholder branch then stays exactly as it is. Only after that do I return Color.Empty when the scheme is null, before the map is built. Returning Empty matches what the placeholder path already gives when it has no element, so callers probably handle Empty already. Checking the theme before the placeholder branch would break placeholders that do not need a theme, so the check comes after it. The other importer needs the same guard in its colour lookup, placed after its placeholder return and before BuildColorMap. Tests should cover a missing theme part, a theme with no elements and a theme with no colour scheme, each returning Empty. A placeholder colour with no theme should still resolve from the element it is given.